Polish comments and XML documentation in the reservation view models show garbled characters in the editor and in generated docs. The reservation-creation view model is one of the affected files. For example, "gość" reads as "goœæ", "Tytuł" as "Tytu³" and "będzie" as "bêdzie". This makes the explanations of the commands, the token messaging and the database save sequence hard to read. They also look broken in IntelliSense tooltips. The Polish text should read correctly, with its real diacritics, in every affected file. Behaviour and all identifiers and string literals must stay exactly as they are.

This view model builds a hotel reservation. It holds the selected guest id and label, the window title and the computed price. It exposes commands that message other views through a token, and `CreateReservationCommand`, which writes `OperacjaHotelowa`, `OperacjaHotelowa_Pokoj` and `Zameldowanie` rows. The logic is fine. What is wrong is the text. Every Polish diacritic except "ó" in the comments and `<summary>` blocks is replaced by a Western European look-alike: "œ" where "ś" belongs, "³" for "ł", "¹" for "ą", "¿" for "ż", "æ" for "ć", "ê" for "ę", "ñ" for "ń".

The pattern is consistent. The file was written in the Central European code page and was later read as the Western one, so each byte now shows up as the wrong glyph. Letters both code pages share, like "ó" in "wpisów" and "zwróceniu", came through intact. That is why "zwróceniu" is fine while "trafi³a" in the same comment is not. The mapping is one-to-one, so I can restore each character deterministically rather than guessing words.

I could try to set the editor to reopen the file in the right code page. That only works per machine and leaves the next person with the same mess. The durable fix is to rewrite the text with the correct letters and save the file in UTF-8. That way the compiler, the editor and the documentation generator all agree. I will restrict the edits to comments and doc comments. The string literals here, "Tworzenie rezerwacji", "Nie wybrano klienta", "PrzeliczCene" and the property-name constants, contain no diacritics and must not change. `Messenger` tokens like "PrzeliczCene" are matched by string, so an accidental edit there would break message delivery.

I need to watch a few edge cases. I am doing a character remap, not a proofreading pass. Words that were misspelled before decoding stay misspelled, such as "powodotwanym", "wiadomośc", "uwcześniej" and "gści". I leave them alone so the change stays purely about encoding and stays easy to review. Comments that mix correct "ó" with broken letters need each broken character fixed without touching the good ones. I also need to confirm the saved file carries no stray replacement characters. Visual Studio may prefer a BOM to detect UTF-8 reliably, which is probably worth keeping consistent with how the rest of the project is saved.

This is not a one-file problem. The sibling `ReservationRoomCollectionViewModel` has the same damage in its summaries and in the long comment explaining the select-all heuristic in `SetAllCommand`. It needs the same treatment in the same change. I should probably also search the whole solution for the telltale characters "œ", "³", "¹", "¿", "ê", "æ" and "ñ" inside comments, so that nothing in these namespaces is left half-converted.

There is no runtime behaviour to test. What matters is that the build output is unchanged. The project should compile with no new warnings, and the XML documentation should now contain the proper Polish text. A simple guard would be a check over the source tree that fails if any of those mis-decoded characters appear. Legitimate Polish never uses them, so the check would stop this from quietly coming back. I also want to confirm that the file opens as UTF-8 in a fresh editor with no manual encoding choice.